Page-type detection needs a cheap way to learn a page file's root element name without loading the whole XML document. The existing page-type tests should also confirm that this lightweight lookup returns the same root name that a full XmlDocument load reports.

The test checks that each project plugin, created through ProjectPluginLoader, maps a sample page path to the expected PageType. It does not check how the file's XML root is identified. Other code probably needs that root name as well, and loading the full document just to read it is wasteful. I am adding a helper, XmlUtils.GetXmlInfo, in SatmonPageEditor.Utils. It takes a path and a second argument, which the test passes as null and which is probably an optional out-of-band value. It returns the document element's name, most likely by reading forward only until the first element.

The test loads the same file into an XmlDocument and compares DocumentElement.Name with the helper's result. That pins the helper to the exact name XmlDocument reports, including any namespace prefix. A forward-only reader has to skip the XML declaration, comments and whitespace before the root to match. Running the comparison over every existing page-type case covers each file kind with no new fixtures.